In the participation history header, the compliance date shows when the zone says it should be hidden and stays hidden when it should be visible. The date's visibility should follow the zone's hide setting, so users see the compliance date exactly when it is meant to appear.

When ShowParticipationHistoryHeader is true, the view model copies fields from zoneViewModel: ComplianceDate, ComplianceImage, ZoneTitle and the reminder/Addendum handling. ShowComplianceDate is set straight from zoneViewModel.HideDate, and a comment even records that there is no inversion. A property named Show… fed from a flag named Hide… means every zone that asks to hide its date gets it shown, and the other way round. The fix is to assign the negation of HideDate and update the comment to match. I prefer this over flipping the binding in the view with a converter, because the view model property already has the right meaning and other bindings probably rely on it.

The header-disabled path does not set ShowComplianceDate here, so its behaviour there is unchanged. A test should cover both HideDate values and check that ShowComplianceDate comes out as the opposite. It should also check that ComplianceDate is still set to empty when the zone's date is null.